The camera flag panel is built by hand today. The code creates a bare host, adds child objects by name, and wires each field of the CamerasGroupEditorBehaviour through reflection. This duplicates the layout the scene already defines, and it can drift from it: wrong child names, missing fields, or a hierarchy that no longer matches. The panel should come from the scene's own "[Camera Flags]" object, as it really exists. Only the two slider ranges should still be set to the values the code uses: field of view 20 to 120, angle -90 to 90.

Right now CreateCameraFlagPanel calls Create with a lambda. The lambda adds a RectTransform to the host and builds a CamerasGroupEditorFlagButtons child with apply, flash and roaming buttons. It then fills preview, no-preview, fov, angle, the two sliders, restore and container through SetField. The sliders pass through Range, which sets min and max and returns the slider so the call can be inlined. All of that restates a layout the scene already owns, and any change to the real panel quietly breaks the copy.

I'd rather fetch the existing panel with Scene<CamerasGroupEditorBehaviour>("[Camera Flags]"). I keep only what the scene doesn't carry, which is the slider ranges. I read fovSlider and angleSlider back with GetField, cast them to Slider, and apply 20..120 and -90..90. Since nothing chains on Range anymore, it can return void. I still need to check that no other caller in the file uses its return value. I also need to confirm that Scene throws or logs clearly when the object is missing, and that the scene really assigns both slider fields. Otherwise the cast gives null and Range fails with a null reference.

A test should load the panel and check three things. The behaviour must come from the scene object named "[Camera Flags]". fovSlider must have minValue 20 and maxValue 120. angleSlider must have -90 and 90. The buttons, preview and inputs should be the scene's own references and not freshly created children.